The caption box's side pieces are not laid out properly around the caption text. The box image's left and right strips should sit on either side of the text, with the right strip at or past the text's right edge and the left strip before its left edge, so the box frames the caption correctly.

The existing caption test already checks the shown rectangle. It checks that the height covers the style's 18 px at 1080 plus 5 px padding on each side. It also checks that x is past the Rue caption's 200 px left margin. It does not check where the box image's side strips land. The need is that the two 10-pixel-wide side strips are drawn flanking the text. In drawing order, the box image's right half comes first and its left half second. The fix to the drawing code is probably elsewhere. Here I pin the placement in this test.

I use EngineHost.DescribeScreen rather than reaching into the caption's internals, because it reflects what is actually drawn. I keep only the lines that start with "Texture" and end with "<10x1>", and I expect exactly two of them. That needs System.Linq. For each line I parse the x coordinate that follows the opening parenthesis. The first strip must sit at or beyond shown.xMax minus 1, which allows one pixel of rounding. The second strip must sit strictly left of shown.x.